The data pass recharge, dashboard and ping pages are hardcoded to one fixed set of addresses. Deployments cannot point them at their own carrier's pages. Administrators want to set these pages through the same policy store that already holds the other settings. When no page is configured, the application should behave as if there is none, instead of sending users to a fixed address.

Right now DataPass exposes DefaultRechargeUrl, DefaultDashboardUrl and DefaultPingUrl as compile-time string constants. Callers build Uris from them unconditionally. The Wwan account status code marks the dashboard as always available, and the signup link uses its own fixed format. I want the values to come from the policy store under the names OBRANOPolicies already defines for the account web pages. So I'm turning the three constants into static properties. They ask PolicyWatcher.Instance.GetProperty for the value, with the machine policy type as the starting value, and map an empty result to null. Properties rather than values cached once mean a policy change made later is still picked up.

Because the values can now be null or malformed, every consumer has to cope. The account status code should use Uri.TryCreate and derive AccountHasWebDashboard from whether a dashboard Uri exists. The recharge dialog should skip opening a browser when there is no Uri. The signup URL should be built from the dashboard page with the ICCID as its query, and return null when either one is missing. A test should check that an unset policy gives null, that a set value comes back unchanged, and that no dashboard means AccountHasWebDashboard is false.